The boolean parameter of toIndex is misspelled "needSwtichFeature" in the weapon switcher and the car switcher overrides. This makes the API read badly and is awkward to search for. The parameter should be spelled needSwitchFeature consistently across the switcher classes, with no change in behavior.

In P_WeaponSwitcher, toIndex takes an index and a flag, needSwtichFeature. It returns early when nothing needs to change. When the flag is set, it works with the Renderer of currentShow before and after calling swtichTo, and after swtichTo it plays the SWITCH_WEAPON sound whether or not the flag is set. The flag name is a typo. The same misspelling appears in P_CarSwitcher's override, and probably in the abstract declaration in P_SwitcherBase too. I want the rename to be purely cosmetic. C# overrides do not have to match the base parameter name, but callers using named arguments would break or mismatch, so I'll rename it in the base and in every override together.

I'll rename only the parameter and its two uses inside the method body. The swtichTo method has the same misspelling, but renaming it touches more call sites, so I'm leaving it for a separate change. I still need to check whether any caller passes needSwtichFeature by name. No new tests are needed. A compile plus one existing switch with the flag on and one with it off should confirm that the behavior is unchanged.